When no crop box has been set, the crop overlay is still drawn if the image sits at an offset inside its picture box, for example when it is centred or zoomed. Nothing should be drawn for an empty crop box. The pens created on every repaint should also be released.

The paint code builds cropBox by adding UserSettings.RelativeImageArea's X and Y to UserSettings.CropBox's position, and keeps the CropBox size. It then returns early only when cropBox.IsEmpty. Rectangle.IsEmpty is true only when X, Y, Width and Height are all zero. So once the image has a non-zero offset, an unset zero-size box fails that check and goes on to the drawing. The offset, not the box, decides whether we skip. I will test cropBox.Size.IsEmpty instead, so the position no longer matters. Size.IsEmpty needs both Width and Height to be zero, so a box with only one zero dimension is still drawn, as it is now. The comment above the check needs rewording to match.

The handler also creates pen1, whitePen1 and whitePen2 on every paint and never disposes them. I will dispose all three after the last DrawRectangle. I should check whether the early return comes before these pens are created, because if it does not, that path leaks them too. A test should paint with a zero-size CropBox and a non-zero RelativeImageArea offset and confirm that nothing is drawn.